The barcode decoder driver carries small readability problems. A magic number stands in for the wait timeout, a byte buffer has a misleading name, and a call has redundant casts. The goal is a cleanup that changes no behaviour, so the code reads clearly and future maintainers don't have to decode what 258 means.

The wait loop around WaitAny repeats while returnCode equals the literal 258. That value is the WaitAny timeout result, and the framework exposes it as WaitHandle.WaitTimeout. Comparing against that name says what the loop means and keeps the same value. In the serial data handler, the collected bytes go into a list called `words`, although each entry is a single byte from ReadByte. Calling it `receivedBytes` matches what it holds. That variable also feeds the debug log and barcodeData, so all three uses must be renamed together. When building a command, the `(byte)4` and `(byte)0` casts on constant arguments add nothing, because constant ints in range convert implicitly to byte parameters. This probably assumes BuildMessage takes bytes, which I need to check.

None of this should change behaviour: the timeout retry, the bytes logged and stored, and the message sent with source 4 and status 0 all stay the same. The camera driver gets the same kind of tidying in parallel. A test, if any, should pin down the bytes sent for a command and that a timeout keeps the loop waiting.